The line chart's display range has two reliability problems. When a minimum or maximum display value is set and the conversion to a date fails, the drawing lock stays held, so later drawing or range changes can block indefinitely. Separately, moving the visible range so its new maximum lands exactly on the current minimum silently drops the maximum. The range setters must always release the lock on failure, and the range must shift correctly in the boundary case.

The setters behind DispMinValue and DispMaxValue optionally take m_DrawingExclusiveLock with Monitor.Enter, call Convert.ToDateTime(value), and then call Monitor.Exit. If the conversion throws, for an unconvertible object for example, control never reaches the Exit, and the lock stays held by that thread. Any drawing code that waits on the same lock from another thread then stalls. I wrap the assignment in try/finally and do the conditional Exit in the finally. The Enter stays outside the try, so a failed Enter never leads to an Exit without a matching Enter. The min setter's comment currently describes the missing try/finally, so it needs rewording to match.

The second problem is in the method that moves both bounds. Each setter rejects a value that would cross the other bound, so the order of the two assignments matters. The code sets the minimum first only when dtMax.CompareTo(DispMinValue) < 0. When dtMax equals the current minimum, it takes the max-first branch. The new maximum does not exceed the old minimum, so it is rejected and the range ends up wrong. Changing the test to <= 0 sends the equal case down the min-first path. I also reword the comment to "ends at or before".

Tests should cover three cases. A setter given an unconvertible value with a lock configured must leave the lock free, which I can check by acquiring it from another thread. A shift whose new maximum equals the current minimum must end with both bounds at the requested values. The strictly-before case and the overlapping case should behave as before.